The file-import handler that reads a comma-separated file of values and timestamps uses confusing local names. The array of split fields is called `lines`, the raw lines are `temp`, and the underscore-prefixed locals look like fields. Clearer names are wanted so the parsing is easy to follow, with behaviour unchanged.

The handler opens a file dialog and reads every line with ReadAllLines into `temp`. For each line `s` it splits on commas into an array named `lines`, parses index 1 as a DateTime and index 0 as a double wrapped in a DBox. It accumulates into `_times` and `_tempvals`, then assigns `_values` and `_time`. The naming misleads: `lines` holds one line's fields, and the underscore locals are easily mistaken for the class's `_values`/`_time` fields. I'll rename to `fileLines`, `line`, `fields`, `times` and `values`. `values` doesn't clash because the field keeps its underscore.

This is purely a rename, in line with similar cleanups elsewhere (`childs` to `children`, `CurrF` to `currF`). Parsing order, the comma split, the column indices and `ValueStringFormat = "F1"` all stay as they are. Malformed rows still throw as before, and I'm not addressing that here. A test needs only to confirm that a sample file loads into the same `_values` and `_time` as before.